The wrappers for jumping to the next or previous playlist item call into the native Pandora's Automation library without taking the shared lock that the other wrappers hold. This lets them run concurrently with other native calls. They should be serialized the same way.

Right now PlaylistJumpToNextItem and PlaylistJumpToPreviousItem call _PlaylistJumpToNextItem and _PlaylistJumpToPreviousItem directly. Their doc comments even say they skip _lock. Every other wrapper, going by the new comment wording, funnels its native call through lock (_lock). That probably means the native side is not meant to be entered from several threads at once, and these two jumps can overlap with other calls such as playlist updates. I'll wrap each call in lock (_lock) and rewrite the summaries so they no longer describe the bypass. I'm not adding a separate lock or making the calls asynchronous, because one shared monitor is what the rest of the class relies on.

The second copy of this interop class in the other file has the same two methods and needs the identical fix. Otherwise the two drift apart. Because C# monitors are re-entrant, any caller already holding _lock is fine. I should still check that no native callback re-enters from another thread while a jump is in progress, since that could deadlock. A test should run jumps concurrently with other wrapped calls and confirm they never overlap inside the native layer.